The summary comment about relying on public read/write properties and a Header of arbitrary objects is attached to dc_TableRow, which has no Header. It describes dc_DataTable. Readers and generated docs get the wrong guidance on serialization requirements, so the comment should document the correct class.

The doc block sits directly above dc_TableRow. It says the type has no DataContract attributes and relies on public read/write properties, which fits dc_TableRow. But it goes on to say that Header holds arbitrary objects and that every runtime type placed in it must be serializable. dc_TableRow only has Name and Val-style properties such as Val3, typed as object, and no Header. The comment most likely belongs to dc_DataTable, which follows. I should still confirm that dc_DataTable actually declares a Header of object type before relocating it.

The fix is to move the summary onto dc_DataTable rather than rewrite it for dc_TableRow. The Header warning is the part that matters, and it only makes sense on the class that owns Header. dc_DataTable already has member-level summaries, so the class-level one fits there. This leaves dc_TableRow undocumented, which is acceptable for now. Its object-typed Val properties carry a similar serialization caveat that could be noted separately. No behaviour changes, so there is nothing to test beyond checking that the build and XML docs are clean.